The political spot dialog subscribes to the ad manager's availability-change notification every time it starts and never unsubscribes. Destroyed dialogs keep receiving availability updates, and the subscriptions pile up. Each dialog should stop listening once it is destroyed.

In Start, PoliticalSpotDialog adds an anonymous lambda to Singleton<AdManager>.instance.availabilityChangedCallback. The lambda sets adAvailable and calls SetActionButtonStatus. Nothing keeps a reference to that lambda, so it can never be removed. The existing comment even says the handler is added on every Start and never removed. After the dialog is destroyed, the singleton still holds the delegate. An availability change then runs SetActionButtonStatus against a dead MonoBehaviour and keeps the object reachable.

My fix is to store the lambda in a field of type AdManager.AvailabilityCallback, subscribe that stored instance, and unsubscribe it in a new OnDestroy. Removing a fresh lambda would not match the original delegate, so the field is needed. I will update the comment to match. I also want to check that AdManager's singleton is still alive during OnDestroy at scene teardown. A test should check that once the dialog is destroyed, the invocation list of availabilityChangedCallback has no delegate targeting it. The idle popup test makes the same check.